On the act form opened for a technological connection application, ticking the "execution complete" checkbox and pressing Save does not reliably save the flag. After reloading, the application still shows as not complete. The tick should be recognised as a change and persist.

The form's change tracking attaches valueChange to each data control by type. For CheckBox controls it subscribes to CheckedChanged. Toggling chkTCApplication_IsExecuteComplite probably does not mark the bound field dirty, so btnSave persists nothing new for IsExecuteComplite. CheckGroup is already hooked through CheckStateChanged. Using CheckStateChanged for CheckBox as well makes the two consistent, and it also fires for three-state boxes. That seems a better fix than special-casing this one checkbox in the save path.

A test should go through the real UI route. After the act form opens with the application number filled in, I invoke the checkbox's protected OnClick by reflection, the way a user click toggles it, rather than setting Checked directly. Then I press btnSave, open a fresh session from Program.InfoPowerRepository, and assert that the TCApplication loaded by ID has IsExecuteComplite set to true.